Three things go wrong in the viewer, and the tests should hold each one down. When the subtraction mask cannot be set, for example on a video with no readable frames, the error appears but the SUB box stays checked and subtraction looks active. When saving as DICOM, choosing Cancel at the "add DICOM data" question still reports a successful save. The temporary BMP used for the DICOM conversion goes to a fixed Windows path, so saving depends on that folder existing. A save must still work when the working folder is gone, and the existing check should look at the right temporary file.

Right now `Guardar` in the tests always registers a reply for the expected message when one is given. It then presses `buttonGuardar` and asserts that the target file exists in `carpeta`. `ResponderAviso` starts a waiting reply through `Responder<Form>` and returns nothing, so a test can't stop that reply. The save-with-data test also asserts that `Path.Combine(carpeta, "c:\\TEMP\\IMG_A_DCM.bmp")` does not exist. That path mixes a test folder with a Windows absolute path and says little about where the intermediate BMP really ends up.

The app side is changing. The intermediate BMP moves to `Path.GetTempPath()`. Cancel on the DICOM question returns early with no message. A failed `SetImagenPantallaSustraccion` now clears `flag_sustraccion` and `checkBoxSUB` and sets the slope to 1.0. The tests need to state each of these behaviours.

For the cancel case, the save must produce neither a file nor a success message. I have two problems with that. `Guardar` asserts that the file exists, and a reply registered for "imagen" would keep waiting and could answer some later, unrelated dialog. So `Responder` and `ResponderAviso` should return their timer, and `Guardar` wraps the button press in a `using` on that timer. C# accepts a null `using` expression, which covers the case with no expected message. I'd rather do this than add a separate cancel-only helper, because the normal path gets the same cleanup for free. A `se_escribe` parameter with default true keeps the other call sites unchanged. The cancel call registers a "Cancel" reply to "¿Desea agregar", passes "imagen" as the expected text, and expects null back and no `cancelado.dcm`.

For the temporary folder, the check in the data test becomes `Path.Combine(Path.GetTempPath(), "IMG_A_DCM.bmp")`, which must not exist after the save. In the no-data test I want to show that the BMP doesn't depend on the working directory. I'll create a subfolder, make it current, delete it, and then save "sin_datos.dcm" with "No". On a non-Windows runtime the old hard-coded path is probably read as a relative name, which fails in a directory that no longer exists. This save should now report exactly "La imagen se guardó con éxito.", and I'll assert the full text rather than a fragment. The "Save As" reply moves into the user's home folder, so the deleted current directory shouldn't disturb the dialog. The BMP and JPEG saves that follow still only need to write their files.

For subtraction, I add a file named `zz_ilegible.avi` that contains only text after "RIFF", alongside the valid study files. After the existing mask checks, the test selects that file with `Elegir`, registers a reply to the "sustracción" message that captures the text, and presses `buttonMascara`. `checkBoxSUB` was checked earlier in the same test. So asserting that it reads false afterwards, and that the message is "Error al implementar la sustracción.", pins down that the failure really turns subtraction off.

I'm not sure how selecting an unreadable AVI behaves before the mask button. It might raise its own message, in which case the "sustracción" filter keeps the reply from grabbing it. The new `ManejoStrings` test is a separate fixture and doesn't touch this file.